The paid store test tries to cover two things: that the product the server grants is announced to the game, and that the resource push afterwards updates the gem balance. The resource push is not a store concern. The test should check only that the granted product is announced, and its name should say so.

Today the test sends `eServer_ProductRecived` for "gems_pouch". It then sends a `CServer_UpdateResources` that sets `HardCurrency` to 100 plus `pouch.RewardAmount`. It waits until `bought` has an entry and `Balance(CurrencyType.Hard1)` equals 200. That literal 200 probably only holds because the pouch's reward is 100. So the test depends on item data and on how resource pushes are applied, neither of which is part of the store flow. The other test files are being trimmed the same way, each test kept to one job, so this one should follow.

I'll drop the resource push and the balance condition. The wait becomes just `bought.Count > 0` within the same 10 units. The test name changes to say the granted product is announced. The earlier half of the test stays as it is: `SetBalance`, looking up the pouch, and the path to the verifier. If nothing else in the test uses `pouch`, it may be left unused, and I need to check that. Whether resource pushes are still covered by another test also needs a look.